Comparing two foreign-key descriptors with Equals throws a NullReferenceException when the other key has a null table or schema. Separately, keys that compare equal can land in different buckets in dictionaries and hash sets, so lookups and de-duplication fail. Equality should tolerate null table and schema names, treating null as matching only null. Hashing should always agree with Equals so these keys work in collections.

Equals currently counts two keys as equal when both the local and foreign ends match. Each end matches by type when the other key has one, and otherwise by table and schema. The table-and-schema fallback calls key.LocalTable.Equals(...) and key.ForeignTable.Equals(...) on the other key's strings. Because of that, a null table or schema on the other key throws, even though the existing comment admits this. Switching to the static string.Equals makes the comparison null-tolerant: null equals null, and null never equals a non-null name. GetHashCode still returns base.GetHashCode(), which is reference hashing, and that breaks the Equals/GetHashCode contract.

I can't hash on type or on table/schema alone. Two keys can be equal through their types while their tables differ, or through their tables while one has no type. So no field is shared by every equal pair, and I return a constant instead. That hurts hash performance, but it is correct. The relation is also not obviously transitive, which probably deserves a look later. Tests should cover a null table on either side without throwing, a null-vs-null match, and two distinct equal instances found in a HashSet.